Two builders make the same upgrade confirmation panel: the post-battle canvas builder has its own copy, and the shared room parts have a more general one that can also add a skip button. The post-battle canvas and the deck view's orb panel both use the private copy. Any fix to the panel has to be made twice, and the two copies can drift apart. I want one shared builder for both places. The panels must keep their current names, "UpgradeConfirmationPanel" for the post-battle canvas and "DeckOrbPanel" for the deck view, and neither should get a skip button.

PostBattleCanvasBuilder.BuildConfirmationPanel creates an inactive node under a caller-supplied name. On it sit an UpgradeConfirmationPanel, a SubMenuControllerConnection and a UIControlsSelf. It then adds an orb image, a level badge, a confirm cost button typed UPGRADE_CONFIRMED with its text, and a close button wired to Close. Last comes an UpgradeDetailsManager with name, description, damage and crit texts. It wires all of these into the panel's private fields and sets the confirm button as _firstSelected. RoomParts.ConfirmationPanel builds the same kind of panel: its summary mentions the orb or relic view, details, the confirm button, a close button, and an optional skip button. The only thing stopping it from replacing the copy is that it hard-codes the node name "UpgradeConfirmationPanel", and the deck view needs "DeckOrbPanel".

My plan is to give RoomParts.ConfirmationPanel an optional name parameter whose default is "UpgradeConfirmationPanel". Then I delete BuildConfirmationPanel and point both callers at the shared builder with withSkip set to false. The post-battle canvas keeps the default name, and the deck view passes "DeckOrbPanel". I could instead keep the post-battle version and have RoomParts call it. But RoomParts is already the more general builder, with relic and skip support. It also lives in shared parts, so the reusable version belongs there.

The risk is a small difference between the two bodies. Before I delete anything, I need to read the rest of ConfirmationPanel and check it matches the old copy in every way that matters. The close button should still call Close on UIControlsSelf, and _firstSelected should still point at the confirm button. The details manager fields and the panel's _orbImage, _levelTextHolder, _confirmationButton, _confirmationText and _upgradeDetailsManager should all still be set. The child node names should match too, in case anything looks them up by path. With withSkip false, no skip node should appear at all. I also need to search for any other callers of BuildConfirmationPanel, since removing it breaks them.

A test should build both panels. It should check that each gets the expected name, starts inactive, has its serialized fields filled, has the confirm button as first selected, and has no skip button.